The test harness can only build the one-room mission, so nobody can check what happens when a unit leaves a room. When a unit steps onto a room's exit square, the next room should be revealed. Its cells should join the tactical map, its enemies should come alive, and the mission should stay ongoing. A unit should then be able to walk across the border into the new cells. Without a scenario and a test for this, regressions in room reveal and pathing across rooms go unnoticed.

Today the tests' Game always builds the single yard, and the console driver finds cells with GetNodeAt2DCoordinates. Its 'map' command has no symbol for an exit square, and 'state' says nothing about rooms. I want a two-room mission, selected with a flag on Game and on the mission builder. The builder adds a depot prefab behind exit squares on the yard's side facing it. The room constants go on the builder so tests can refer to them. I also want the driver to show revealed rooms and exits, and to mark exits with '='. The test's map parser has to treat '=' as a free cell, not a taken one. The driver's cell lookup probably needs to go through FillNodesAt2dCoordinates and take the first node. The unrevealed room's preview nodes share the lookup, and pointing at a hidden cell must not hit one of them.

For the test, I deploy the four units and end the turn. Before anything else I assert that the cell at (RoomSize, 1) has no node and that only one room is revealed. Then the Gunner moves from (4,3) onto the exit at (7,3). After that I check the revealed room ids are the yard then the depot, and that every cell from RoomSize to 2·RoomSize−1 in x, and 0 to RoomSize−1 in y, has a node. I also check the depot's enemy, offset by RoomSize in x, is alive, and that the main objective is still OnGoing.

Last, the Ranger at (4,1) has not moved this turn. Its shown range must include the beyond cell. Walking it to (8,1) must pass through (7,1) as the second-to-last step and end on the beyond cell. The flow should then be back to Idle with no faults. This checks that the border cells really connect the two rooms.